The token-adding lambdas in RequestClaimsManager each store the token in a local `accessToken` and then return it on the next line. The local adds nothing and clutters three near-identical methods. Simplify them to return the fetched token directly, with behaviour left exactly as it is.

Three methods pass a lambda to InternalAddToken. One fetches GetReferenceToken(request), one fetches GetTransientToken(request), and the third tries GetReferenceToken first and falls back to GetTransientToken(request, false) through a null-coalescing expression. Each lambda assigns the result to a TypedValue local named `accessToken` and returns it right away. The variable is never read anywhere else, so it only adds noise. Returning the call expression directly keeps the same value, the same evaluation order and the same `??` short-circuit.

I could go further and turn each lambda into an expression-bodied lambda. Keeping the block body with a single return is the smaller edit, though, and it keeps the fallback expression split over two lines, which stays readable.

Nothing else depends on the local, so no callers should need to change. Existing tests for these token providers should pass as they are. The one worth checking is the fallback case, where a null reference token must still lead to the transient lookup with `false`.